In the form code that reads the frequency, saves the log and opens help, the local names are hard to follow. In the frequency handler, "iResult" holds the parsed number and "iFreqSuffix" holds a unit multiplier. In the help handler, "windir" actually holds the application's startup folder, and "HelpIndex" holds a file path. Some temporaries exist only to be returned or passed on once. These names mislead anyone reading or changing the code. The code should read plainly, with names that say what each value is, and behaviour must stay exactly the same.

The frequency handler splits the combo box text on a space and parses the first token with int.TryParse into a variable called iResult. It picks 1000 or 1000000 from a "khz" or "mhz" check on the second token and stores that in iFreqSuffix. It multiplies the two, stores the result of CodeGenerator.SetFrequency in hr, and returns hr. The names hide the meaning: iResult is the numeric frequency value, and iFreqSuffix is a multiplier, not a suffix. I'm renaming them to freqValue and multiplier and returning SetFrequency's result directly. The parse check, the error messages, the E_FAIL early return and the zero starting value of the multiplier all stay as they are.

The help handler is the worst case. windir suggests the Windows directory, but it is set from Application.StartupPath. That could send someone looking for help.chm in the wrong place. I'm calling it appDir, and calling HelpIndex helpFilePath, since it is a full path and not an index. The existence check, the FileInfo lookup and the Help.ShowHelp call with HelpNavigator.Find stay unchanged. In the save-log handler, the log local only relays textBoxLog.Text into File.WriteAllText, so I'm passing the text directly inside the same try block. Other files get the same kind of cleanup, so I'm keeping this one to local names and temporaries only. I'm not changing signatures or logic.

Because this is meant to be behaviour-neutral, a test should check that input such as "100 kHz" still passes 100000 to SetFrequency, and that "2 MHz" passes 2000000. It should check that an unparsable number still shows "Error parsing Frequency Value". Saving the log should write the textbox contents unchanged. Help should open help.chm from the startup folder when the file exists there.